On the virtual keyboard page, if the left mouse button is released outside the product image (for example after dragging off it), the press state is never cleared and the image stays stuck as though still held down. Also, collecting the selected keys can fail when a checked box in the button canvas has a tag that is not a key ID. Both should be handled cleanly.

Today the page relies on imgProduct_PreviewMouseLeftButtonUp to end a press on the product image. When the release happens somewhere else, that handler never fires and the held state stays. I'll subscribe to PreviewMouseMove on the page in both constructors, next to the existing Loaded and Unloaded hookups. When a move arrives with e.LeftButton released, I'll call the existing button-up handler so the release logic stays in one place. It gets null for its event args, so I need to check that the handler never reads them. It may also run on every idle mouse move, so the handler probably needs to be harmless when nothing is pressed. I still need to confirm that.

Separately, the method that gathers selected key IDs calls byte.Parse on chb.Tag.ToString() for every checked CheckBox in cvButtons. A checked box whose Tag is not a key ID can make that throw. Adding a chb.Tag is int condition skips such boxes. Tests should cover two cases. Releasing the button off the image must reset the press state. A checked non-key checkbox must be ignored, not crash the method.